Undoing a namespace change on an item that originally had no namespace throws "This action has never been redone", even after the change was applied. That item can't be returned to its original state. Undo should work here and leave the item with an empty namespace.

Right now Undo decides whether Redo has run by checking `_stOldNamespace == null`. Redo stores whatever `Control.DoChangeNamespace` returns as the previous namespace. When the item had no namespace, that return value is probably null, so the sentinel can't tell "never redone" apart from "redone from a null namespace". Undo then wrongly throws InvalidOperationException. Using the old value both as data and as a flag is the root of the bug.

I'll add a separate `_bRedone` field and set it in Redo once the change is made, and have Undo check that instead. Undo also can't pass null back, because an item's namespace can't be set to null. So when the old value is null I restore `string.Empty` and update the doc comment to say so. Tests should cover three cases. Undo before any Redo still throws. Redo then Undo on an item with no namespace leaves it with an empty namespace. A normal non-null old namespace is restored exactly as it was.